Weapon restrictions on module VFX effects misbehave when an effect is set to apply to all weapons. An effect restricted to All is sent through the weapon-category comparison and only matches when the held weapon falls outside every listed category, so it is rejected for ordinary melee, ranged or indirect weapons. All should behave as "no restriction", never failing the check, just as Current does. This partial of ModuleController also needs to build against the current module type and enum names that the rest of the controller now uses.

Right now the weapon restriction block skips the category comparison when m_WeaponType is None, Current or Tagged. Everything else, All included, goes through it. Inside, the derived category `wt` starts as All and is only overwritten for the weapon types the switch lists. So an All restriction passes only when the held weapon matches none of those cases, which is backwards for something meant to accept any weapon. The existing comment even admits this quirk. Meanwhile the other ModuleController partials now use the current enum names: Affector.User, ModuleEffectGroup.ModuleHitmark.None and AreaCategory.OffsetType.Relative. None is probably not the "unrestricted" value in the current WeaponType at all.

The fix is to exclude All in place of None in that condition. I could special-case All inside the switch, or seed `wt` with something else, but that keeps the odd fallback logic. Treating All like Current, as a value that never reaches the comparison, is clearer. Once it is excluded, nothing that reaches the switch is All, so a weapon type the switch does not list never matches. I'll rewrite the comment to say that. I'm also adding a `Module = ModuleData` alias, probably for references to `Module` elsewhere in this file. I still need to check those references compile.

Tests should cover four cases. An All restriction must pass for melee, ranged and indirect weapons. Current and Tagged must behave as before. A Melee restriction must still fail against a ranged weapon. With no current weapon data, a non-All restriction must still count as failed.